Resizing the main window makes the grid, left panel, preview browser, list box and tab control drift wider or narrower every time the window resizes, because each resize event adds the size change again. Each of these controls should simply be its saved width plus the difference between the current form width and the baseline, the way the count box's position already works.

ResizeControls treats maxRows as the baseline form width and computes iGab as the new width minus that baseline. It already places countTextBox at savedTextBoxX plus iGab, so the box lands in the same spot for a given width no matter how many events fire. The five width assignments, however, take each control's current Width and add iGab. A single drag raises many Resize events, each carrying the full gap from the baseline rather than the step since the last event. The gap is therefore counted again and again, and the controls grow or shrink without bound.

I will make the widths absolute, as the text box is: dataGrid from calendarCount, leftPanel from savedPanelWidth, previewBrowser from inboxCount, itemsListBox from messageCount, mainTabControl from pageNumber, each plus iGab. Those field names are unclear, so I need to check that each one really holds that control's width at the baseline and is set before the first resize. I will also update the summary comment. A test should fire ResizeControls several times at one width and check that every width equals its saved value plus the gap, then move between widths and check that nothing accumulates.